The game starter no longer builds against the current vtortola WebSockets library. The library's API has changed: standards are now configured through listener options, the Rfc6455 factory lives in its own namespace, and the synchronous write and close calls on a socket are gone. The launcher's local socket server should compile and behave exactly as before on the newer library.

The starter opens a WebSocketListener on 127.0.0.1 port 1818. It registers the RFC 6455 factory through server.Standards.RegisterStandard and then starts the listener. Later it answers a client with ws.WriteString("OK") and disposes the socket. On the login-failure path it calls ws.Close() inside a try with an empty catch. Under the newer library none of these calls compile. The fix is to build a WebSocketListenerOptions, add a WebSocketFactoryRfc6455 from the vtortola.WebSockets.Rfc6455 namespace to options.Standards, and pass the options to the listener constructor.

The write becomes await WriteStringAsync("OK", cancellation).ConfigureAwait(false). That only compiles if the enclosing method is already async and has a token named cancellation in scope, so I need to check both. ws.Dispose() runs straight after the awaited write, so the "OK" goes out before teardown. CloseAsync() in the try block is not awaited, so the empty catch will not see async failures. That probably leaves a compiler warning to look at. StartAsync is also still not awaited. A test should confirm a client connecting on 1818 still receives "OK".